When a saved till sale that was paid in cash is reopened from the till's search, the card box shows the sale's whole total as if it had been paid by card. Saving it again can then record a card payment that never happened. The card box should show only what was actually stored for each bank, which is nothing for a cash sale.

When a saved sale is loaded, the code first recalculates the totals. That recalculation leaves the sale's total sitting in the card amount and probably in the per-bank amounts held in `bankPrices`. Only afterwards does it read the `daryaft` row for this `pk` and `fpCode`. Inside that block it fills `naqdPriceTXT` and, probably, the amounts for the banks that have stored rows. A bank with no stored row keeps the recalculated total. A pure cash sale therefore reopens looking like a card payment, and saving over it writes that amount back.

Just setting `bankPriceTXT` to 0 is not enough, because the bank table would still carry the total into the save. So I zero every row's `price` before the stored values are applied. This also covers the case where no `daryaft` row exists at all. Then I refresh the card box from the chosen bank by calling `radDropDownList1_SelectedIndexChanged` with `this` and a null event argument, and I still need to check that the handler never reads `e`.

A test should reopen a cash sale and expect "30,000" in the cash box and "0" in the card box. It should then save it over and expect one receipt with `naqd` 30000, `bankPrice` 0 and no `DaryaftBank` rows. The test's sell helper now has to set the card box to 0 by hand, since a new sale fills it with the total.